When saving uptime settings on the person settings page fails, for example because the database update throws, the error is neither caught nor shown. The user gets no clear feedback and nothing is logged. A failed save should appear on the page and be logged, so the user knows it did not work.

Right now SaveUptime in PersonSettings checks edit access and then writes editMonitorUptime to the person. If monitoring is off it clears UptimeThresholdMinutes to null, then calls DataService.UpdatePersonAsync and notifies "Uptime settings saved". An exception from the update goes straight out of the handler, so the user never learns what went wrong. I'll wrap the assignments, the update and the success notice in a try/catch. The catch logs through Log.LogError and puts "Save failed: " plus the exception message into saveError. I reset saveError at the start so an old failure doesn't stay visible after a retry.

SensorSettings gets the same guard. Its uptime save sits on a tab with no inline error line, so it reports through UiErrors.Report instead. I'm assuming saveError already renders somewhere on this page; I still need to confirm that in BuildRenderTree. The person object is changed before the update call, so after a failure it probably keeps the edited values in memory. A test should make UpdatePersonAsync throw and check that saveError is set and no success notice is sent. It should also check that a later successful save clears saveError.